The customer information form in the CRM module does not build. Its using directives name namespaces that do not resolve, and several of them are not needed at all. The code that cascades the region dropdowns, fills in zip code and phone, and loads the invoice, contract and supporter lists refers to controls and a customer id that the form does not declare under those names. I want the form to compile against the controls it actually has and to work as before. Picking a region should fill the next level, and the three lists should load for the customer being edited.

Today `FillChildComboBoxes` builds an array of five region dropdowns and reads the level of the combo that changed from its `Tag`. If that combo's `SelectedIndex` is 0, it takes an early path. Otherwise it fills the child dropdown at `comboBoxEditArray[intLevel]` through `Tools.FillImageComboBoxList`, filtered by `strParentID`. It probably falls through to the data reader only when the level has no child, and there it copies two columns into the zip code and phone text edits. `GetInvoiceData`, `GetContractData` and `GetSupporterData` each build a where clause from the current customer's id, fetch a `DataTable`, and bind it to a grid. None of it compiles, because the identifiers it uses do not line up with the form's declared members. The five combos, the two text edits and the customer id field all have names that nothing declares.

The form's control declarations use readable names: `_regionCombo`, then `imageComboBoxEdit10` through `imageComboBoxEdit13` for the lower levels, `_zipCodeTextEdit`, `_phoneTextEdit`, and `CustomerID` for the id that the load and state logic already test against 0. The fix is to point this file at those names, not to rename the declarations to match this file. The new `RefreshState`, `LoadContacts` and `LoadOrders` code already uses `CustomerID`, so the readable names are the ones the rest of the form agrees on. The order of the array matters, because `Tag` is used as an index. `_regionCombo` has to stay at position 0 and the others follow in level order, and the `Tag` values set on the combos need a look to confirm they run 1 through 4 in that sequence. The three grids keep their existing field names (`HgldU4e9uS`, `llfdwFbjMS`, `ScodBntOr0`), which the declarations match. Why they are named that way is unclear, but renaming them is not needed to get the form working, so I leave them.

The using block has two problems. Three directives spell the root namespace `NorsaLia`, while everything else, including this file's own namespace, is `Norsalia`. C# is case-sensitive, so those do not resolve. I switch `BarCode` and `Utils` to the correct casing. `Controls`, `Operation.Finance`, `Archives`, `Operation` and `Base` have no callers in this file as far as I can tell, so I drop them. Before building I should check that nothing else in the file needs one of them, such as `Tools`, `AppObjects` or the helper with the unreadable name, because a stray dependency would show up as a missing type.

The reader is declared as `OleDbDataReader`. I declare it as `System.Data.Common.DbDataReader`. Whatever `AccessDB.GetDataReader` actually returns, whether an OleDb reader or some other provider's reader, the base type accepts it, and the code only calls `Read`, the indexer and `Close`. I still need to look at that method's signature to be sure the assignment holds without a cast. I fully qualify the type because there is no `System.Data.Common` import.

There are some edge cases. A new customer has `CustomerID` 0, so the three where clauses filter on 0 and should return empty lists rather than fail. The reader is closed after a single `Read`, and it is not closed if reading a column throws, which stays as it is. An empty column simply yields an empty string through `ToString`.

Once it builds, testing should pin down a few behaviours. Selecting each region level should fill the next dropdown in order. Selecting the last level should populate zip code and phone. Opening an existing customer should bind invoices, contracts and supporters for exactly that id.